The test classes have drifted from their own summaries. The rules tests also cover the download manifest and the settings files. The services tests start separate player runs just to check music, sounds, analytics and the map's social buttons, even though other tests already drive those same screens. That makes the suite slower, spreads one behaviour across several places, and ties some classes together through shared content state. I want each class to test only what its summary says, with the overlapping checks folded into runs that already exist and no coverage lost.

The rules test class says it covers level choice, sets, the download manifest, settings and strings. In practice it is two classes in one. One half is pure game rules: SceneLevels, Set and the text lookups. The other half is IO. It loads DownloadManifest from text and from a file, updates entries, saves the file and reads it back. It also reads ConfigData and BuildManifest from shipped resources and checks how they handle missing files. The IO half is the only reason the class imports Scripts.IO. I want to take both IO tests out of this class so it deals only with rules. They should live with the other IO-level tests instead of being deleted. I still need to check where they end up, so that the manifest round trip and the IOException cases keep running somewhere.

Once those tests are gone, the summary needs to lose the manifest and settings wording and the Scripts.IO using can go. The System.IO using probably still has to stay, because the Path and IOException references in the rest of the file need a look first. In the level test I also want to drop the assertion that beach has six items in unlimited mode. That number comes from shipped content rather than from a rule. The check that matters there is SplitSetsWeighting at 0.5 after LoadLevel("beach", GameMode.Unlimited), and it stays.

The services side has the same problem. The music and sound test and the analytics test each start a fresh PlayerRun to go to the map and click around. The scene-entry tests already download and start beach. The map tests already toggle the sliders and restart the game. So I can move the analytics Loading, Downloading timing, Download Complete and Start Scene checks into the cached-play scene test. The AudioSource.Play music check goes into the options walkthrough, and the slider-unmute behaviour goes into the back-key quit run. The map buttons test shrinks to the cart dialog and the release build's missing rate-me button. Its leaderboard check merges into the sign-in run, which now asserts ShowLeaderBoard(leaderboard.relaxed) right before ShowLeaderboardUI. I also drop the separate ReportScore run from that test, so I need to confirm score reporting is still asserted elsewhere. The restart test gains a check that clearing progress also removes the saved music pref from playerprefs.json, which covers the last piece of persisted audio state.

SceneEnterTests currently sits in a "content" collection with StartTests, because StartTests raises beach's bundle version for one run. It should run independently now, so that attribute goes. That is only correct if nothing in it depends on beach's version staying put. The new analytics URL assertion only checks the prefix, which helps. In the manifest code, GetUrl gets tidied to use Scene.Scene.Instance and DownloadHelper directly. The URL it builds stays the same.

In the end each moved assertion should still be pinned by exactly one test. The rules class should no longer touch files or the player.